In the remote monitor configuration form, adding a new config can save the edits of the previously selected config into the wrong entry, because the sorted list reorders its items. Loading a config whose language matches no entry also leaves the previous config's language showing. Both problems corrupt saved settings.

When a config is added, lbConfigs is sorted, so inserting the new item can shift the item that m_curIndex points to. The selection-change handler then saves the form's fields back into whatever sits at the stale m_curIndex. That is probably a different config, or possibly the new one. My fix is to capture the current config by reference before the Items.Add call. Afterwards I re-resolve m_curIndex with IndexOf. I do it this way rather than trying to predict the insertion position, which depends on the sort order. When m_curIndex is -1 there is nothing to track.

In the load routine, cbLanguage is only set inside the loop when a culture's Name matches cfg.Language. If nothing matches, the old selection stays. I will reset SelectedIndex to -1 before the loop. Tests should add a config that sorts before the selected one and check that the edits land on the right item. They should also load a config with an unknown language and check the combo shows nothing.